The switch element (with on/off resistance) has no way to tell the editor which settings it has, so its properties cannot be listed or edited like those of other elements. It should expose its on resistance, off resistance and normally-closed option with proper ohm units.

Right now this element only reports editable values through setEditValue by index, plus whatever older getter pairs with it. Other elements are gaining an EditInfos override built with the Numbered helper. Without it, this switch probably falls back to an empty or default list in any editor code that walks EditInfos. I add the override so it sits right beside getInfo and setEditValue, which keeps the ordering easy to check. I also import System.Collections.Generic for IEnumerable.

The order has to match setEditValue's indices: on resistance r_on first, off resistance r_off second, then the normally-closed checkbox derived from (_flags & FLAG_INVERT) != 0. I still need to check that setEditValue really uses those three slots in that order. The resistances use CirSim.OhmString, as the resistor does. A test should confirm that each index Numbered assigns goes to the same field that setEditValue writes, and that the checkbox reflects FLAG_INVERT.